The fields on ItemViewModel, the object the gesture host receives as `platform`, have names that do not match what they hold. `Profile` holds the GestureRecognizer, `Preferences` holds the TargetLocator, and `Session` holds the IHitTester. Code that reads `platform.Preferences.Locate(...)` or passes `platform.Session` into resolution is hard to follow and easy to misuse. The fields should be named for their roles so that call sites read correctly. Behaviour must not change.

Right now the host constructor assigns its recognizer from `platform.Profile`. Command execution passes `platform.Preferences` as the locator argument to `Execute`, both in the completed-gesture path and in the immediate-execution path. The accept filter checks `platform.Preferences.IsFullScreen`, computes `targetQuery` through `platform.Preferences.Locate`, and gives `platform.Session` to `CurrentSet.Value.Resolve`. The types behind these fields are GestureRecognizer, TargetLocator and IHitTester. The names Profile, Preferences and Session suggest user settings or state rather than those collaborators. That mismatch is the whole problem.

I will rename the fields to Recognizer, Locator and HitTester, matching their types. I considered keeping the old names and adding comments, or adding alias properties. Either choice would leave two vocabularies in use, and the view model is a plain field bag, so a direct rename is cleaner. This is a pure rename. Every read in this file keeps the same object and the same call order. That covers the recognizer wiring (AcceptFilter, AddCompletionCheck), both Execute calls, the full-screen check, Locate and Resolve. The dead fields have to go, so the compiler will flag any consumer I miss.

Beyond this file, the ItemViewModel declaration changes. So does the initializer in MainApplication, which assigns the recognizer, an ActionRunner and a TargetResolver. Any other code that touches these fields, probably other command or view code, still needs a look. The same goes for anything that binds to them by string name, such as XAML bindings or reflection, because the compiler will not catch those. Since nothing observable changes, existing tests that drive a gesture through to command execution should keep passing. A useful regression check is one that confirms Execute still receives the ActionRunner instance and that Resolve still receives the TargetResolver.